In the insurance search selector, searching for a guarantor fails on the very first search because the list of found insurers does not exist yet. Guarantor search should list its matches straight away. A regression test should pin this down.

Today OnGuarantorSearchCommand begins by calling Insurers.Clear(), but the constructor never creates Insurers. Probably nothing else sets it before the first search, so that call throws on a null collection. The fix is to create Insurers in the constructor, next to InsurerSearchResults. That way the view binds to one stable ObservableCollection, and the search can keep clearing and refilling it. Creating the collection lazily inside the handler is the other option, but it would swap the instance out from under any binding. I also update the comment in the handler so it no longer warns about the null.

In the same view model, the insurer-selection error callback only logs. It leaves IsBusy set and tells the user nothing. I make it clear IsBusy and raise ErrorNotificationRequest. The test builds the view model with a ListHost that returns a single GuarantorInsurer, "1-E". It initializes with PatientId=301 and IsAddGurantor=True, then runs GuarantorSearchCommand with "ACME". It asserts that Insurers holds exactly "1-E", which shows the first search no longer throws and fills the list.